The location tree view crashes or hangs in several edge cases. Clearing the selection throws a null reference. Rebuilding the tree fails when no saved tree-view label setting exists. Walking up a parent chain can loop forever when a parent cannot be found. Searching for a device that does not exist either refocuses the previous match or crashes. The tree should tolerate these cases quietly instead of crashing, hanging or focusing the wrong node.

The SelectedItem setter sets RefreshTreeFlag on SelectedItem before it checks _selectedItem for null, so assigning null throws. Moving that write inside the existing null check fixes it without changing behaviour for real selections. After the rebuild, GetSettingByType for LOC_TREE_VIEW can probably return null when the setting was never saved. Passing lastSelectedTreeView?.Value lets CheckTreeView receive null. I still need to check that CheckTreeView maps null to a sensible default label mode rather than throwing.

The parent walk is a do-while that runs while tempObject.ParentId != null. tempObject only advances to parentTree inside a conditional branch, probably one that runs when the parent was found. When that branch is skipped, tempObject never changes and the loop spins forever. An else that breaks out is the smallest fix. The path stays partial, but that is better than a hang.

FocusOnProperDevice relies on TreeExtendedRecurension to fill _treeExtendedDevice, and the field is never cleared. A miss therefore silently reuses the last match, or dereferences null on the first call. I reset the field before searching and return early when nothing matches. On that path I restore the default cursor, since the method probably set a wait cursor that would otherwise stay stuck. The doc comment must change to say that a miss focuses nothing.

Tests should cover:
- assigning null to SelectedItem
- rebuilding with the setting missing
- a node whose parent id points to a missing element finishing the walk
- a search after a successful one with an unknown short name leaving the selection unchanged